Two local variables in the workflow app service have names that are unclear: one holds the reflected ExecuteServiceAction event of the script task object, and the other holds an OAuthService instance used to create a restricted access token. Give both descriptive names so the code reads plainly. Behaviour must not change.

The method that runs a script task gets a dynamic object from engine.Execute. It reflects on its type for the "ExecuteServiceAction" event and, when the event exists, hooks ExecuteActionEventHandler with Delegate.CreateDelegate. The EventInfo sits in a variable called entalt_eventinfo, and what that name means is unclear. Further down, the token method builds an OAuthService from _token in a variable named ojo. It then calls GenerateRestrictedAccessToken with the data ID, the user ID and the TaskService_Including_UAPs and PrefillService commands. Neither name tells a reader what the value is.

I'll rename them executeActionEvent and oauthService. Each name states its role and matches the event or the type it holds. This is only a rename. Every use inside each method changes with it: the null check, AddEventHandler and EventHandlerType for the event, and the GenerateRestrictedAccessToken call for the service. Both are locals, so no other file is affected. I'll check that neither new name clashes with an existing local or field in its method. No new test is needed. Existing tests or a build should show that the event is still wired and the token is still produced.